The stack code is carrying leftover clutter that makes it harder to read. OnSmightyConnected trims the oldest collider through an index variable that never changes. Kill fetches the stack holder's Rigidbody2D and never uses it. A related collider script computes a bound value nobody reads. Please tidy these spots without changing gameplay behaviour, so the code says plainly what it does and leaves no misleading or unused values behind.

In OnSmightyConnected, the local i is set to 0 and never reassigned. So when SmightyColliders.Count exceeds StackHeight, the block always works on the first element. It disables the BoxCollider2D and both motors, calls Destroy, removes the element, and then connects the new first element to StackHolder. Using the literal 0 makes it clear that the oldest entry is the one dropped. It also matches the ConnectCollider line, which already uses 0. I'd rather write index 0 than reach for something like a queue, because the list is indexed elsewhere and switching types would spread the change.

In Kill, StackHolderRB is assigned and then not read anywhere after it. Removing that fetch drops a pointless GetComponent call. The unused yObjectAbsBound in ObjectsCollider is the same kind of dead local. None of this should change behaviour, so a test only needs to pin down that behaviour. Pushing past StackHeight should still destroy the first collider and reattach the next one to the holder. Kill should still remove at most KillForce colliders and never more than are present.